The door-command handling splits the incoming message into an array called `fileNameTBS`. The name suggests file names, but the array holds door command parts: an action and a door id. This misleads anyone reading or extending the door logic. The variable should carry a name that matches what it holds, with no change in behavior.

When `input` contains "door", the code splits it on "-" into `fileNameTBS`. It then walks `tiles` looking for entries whose `Attachment` is "door" and whose `base_id` equals the third element converted to an int. If the second element is "open" it calls `Actions1()`, and if it is "close" it calls `Actions2()`. The array is door command data. The old name probably came from copying a file-loading split elsewhere in the code.

I am renaming the local to `doorData` and updating every use within this block. The variable is local, so nothing outside the block needs to change. Behavior stays the same: the same split character, the same indices 1 and 2, the same try block, and the same failure modes on short input or non-numeric ids. A test should confirm that "door-open-N" still opens, and "door-close-N" still closes, the matching door tile.